Several static constructors wrap each `RT.var` lookup in an explicit `(Var)` cast, even though the fields being assigned are declared as `Var`. The casts are noise, and tooling probably reports them as redundant. The aim is to remove them across the affected classes so the initialisers read cleanly, with no change in behaviour.

In the static constructor of DeclareChongGuanMoves, NthVar, FirstVar, SeqVar and SeqPredicateVar are assigned from `RT.var("clojure.core", ...)` wrapped in a `(Var)` cast, and the fields are declared as `Var`. If `RT.var` returns `Var`, which it probably does, the cast does nothing at runtime and the cast-free form compiles to the same thing. I should confirm that return type in the referenced library rather than assume it. The Keyword casts on `RT.keyword` stay because this cleanup only covers the Var lookups. I have not checked whether those casts are also redundant.

The same pattern appears in the sibling classes: DeclareBottomMoves, DeclareTakeBottomMoves, DeclareEarlyEndMoves, DeclareDigMoves, DeclareResultAdvance, EndingAdvance, DeclareEndAdvance, DeclareScoreAdvance and DeclareScorePossibleMoves. I should change them all together so the classes stay consistent. Nothing functional changes, so the build compiling is the main check. An existing test that exercises the move functions should still resolve each var to the same namespace and name.